In the matrix model, a disposed matrix cell stays registered as a parent of its output strip. Switches created for newly added input strips also do not take the cell's lock. Disposed cells should let go of the output strip, and new switches should be guarded by the same lock as the rest of the cell.

Teardown today unhooks the CollectionChanged handlers from switchs and matrixInputStrips_, but it never removes the cell from outputStrip.parents. The output strip then keeps a reference to a dead cell. It probably keeps treating that cell as a source and keeps it from being collected. I'll call outputStrip.parents.Remove(this) in the same cleanup, next to the handler unsubscriptions. In onMatrixInputStripsCollectionChanged, each new input gets a Switch with value false and no lockObject. The surrounding code already enters lockObject around the insert when it isn't null. So I'll pass lockObject into the Switch initializer, which lets the switch's own reads and writes synchronise on the cell's monitor. When lockObject is null, the switch simply gets null, which matches the existing null check.

The processing code elsewhere also changes so that an empty cycle hands on null instead of the previous cycle's buffer. That fits a dropped parent producing nothing. A test should dispose a cell and check that outputStrip.parents no longer contains it. A second test should add an input strip and check that the new switch starts off and carries the cell's lockObject.